Several methods in the main form's settings and sync code close their block with a closing brace jammed onto the same line as another brace or statement. This makes the nesting hard to read and review. Reformat those spots so each closing brace sits on its own properly indented line, with no change in behaviour.

In this file, four blocks end with a closing brace on the same line as something else. Three are the closing brace of an inner block followed by the method's own brace: in the method that adds _btnSettings to _topMenuRow and calls LayoutTopMenuRow, in the library sync method that stops btnSync rotating and clears _librarySyncRunning, and in the retry loop in ShowSettingsWithApplyAsync. The fourth, in InstallApplyButton, puts the lambda's closing brace and semicolon right after dialog.Close(). The compiler accepts all of these, but a reader scanning indentation can easily misjudge where a loop, handler or method ends. This matters most around the Retry loop and the Apply handler, where setting DialogResult.Retry before Close is what reopens the dialog.

The fix is pure whitespace: split each line and indent the closing brace to match its opening construct. No tokens move, so behaviour stays identical. A companion file gets the same kind of cleanup for a broken `_mouseHook?.Stop` call. There is nothing to test beyond a clean build and unchanged behaviour of the settings Apply and Retry flow.